The message-header check that requires certain header elements to be empty crashes when one of those elements is missing from the document. It should not throw. A missing element should be reported as an NG result with the usual "メッセージヘッダの要素が空要素ではありません" message, just like a non-empty one, so validation keeps running and the user sees every problem in one pass.

The empty-element checker looks up each configured header XPath with SelectSingleNode. It then reads InnerText, ChildNodes, Attributes and OuterXml on the result with no guard. When an element such as acceptAckCode is absent, SelectSingleNode returns null. The first property access then throws a NullReferenceException, which probably aborts the whole validation run instead of producing a result. I'll add a null test at the front of the existing condition. A missing node then goes down the same failure branch: result becomes false and the formatted message with the XPath is added. I chose that over skipping missing nodes because these header elements are expected to exist as empty elements, so absence is an error. Reusing the existing message keeps the resources unchanged.

For the test, I'll extend the existing error-sample case so it also removes acceptAckCode from the root. It should assert an NG MessageHeaderElement result naming ns:PORP_IN000001UV/ns:acceptAckCode, alongside the processingCode case. The other assertions in that sample also need to still be reported, which shows that validation keeps going past the missing node.